In PersonPlugin, the local variable that holds a preset file location is named `vam`. This happens both in the scene-specific preset branch and in `LoadDefaultPreset`. The name says nothing about what the variable holds, so the code is harder to read. The variable should get a descriptive name that says it is a file path. Behaviour must stay exactly the same.

In two places the plugin builds a file location and stores it in a local called `vam`. The first is the scene branch, which joins `StringResources.GetString122()`, the `sceneGuid` and `GetString93()`. The second is `LoadDefaultPreset`, which takes `GetString118()`. In both places the plugin then checks `FileManagerSecure.FileExists(vam, false)`, logs the location and passes it to `SuperController.singleton.LoadJSON` before calling `bodyNet.RestoreFromJSON`. The variable's meaning is unclear from its name. I'm renaming it to `path` in both spots. The same kind of cleanup is happening in the JSON extension helpers and the keyed task dispatcher.

This is a pure rename within each method's scope. String construction, the existence check, the log text, the load call and the restore all stay as they are. I'll leave the StringResources getters alone, since changing those is outside this task. I should check that no other local named `path` already exists in either method, so the rename doesn't collide. I'm adding no new tests. The existing preset-loading behaviour, for both a scene file and the default file, should load exactly as before.